The content readers in Engine3D carry dead code: a rotation matrix that is built and never used in the skeleton reader, buffers allocated only to be overwritten, and length values read into variables nobody reads. This produces compiler warnings and confuses readers. It should be cleaned up without changing what is read from the stream.

In the skeleton reader's Read, `mr` is built from `Matrix.CreateRotationX(-PiOver2)` and never used. In the compressed branch, `compressedBuffer` is allocated with `new byte[compressedSize]` and then immediately replaced by the array from `ReadBytes`, so that first allocation is wasted. In the uncompressed branch, `buffer_size` holds the Int32 from `ReadInt32()` and is never read. I drop the matrix, assign `ReadBytes` directly to the buffer, and call `ReadInt32()` without storing the result.

That last call has to stay. It advances the stream past the length field, so removing it along with the variable would misalign everything that follows. The bytes consumed and their order stay exactly as they are. The same patterns appear in the sibling mesh and stream readers, and I clean them up the same way so they don't drift apart. A test should check that both compressed and uncompressed assets still load with the same output as before.